The health checker's timer is reached from two places with no coordination. When Stop or StopWithError runs at the same moment a timer tick decides no life beat arrived, both can try to dispose and null the same timer. One of them may then hit a null reference, or both a "stopped" and a "timed out" event may fire. The timer's lifecycle needs to be race-free. Each shutdown should produce exactly one outcome. A tick that loses the race to a stop should not report a timeout.

Today Start assigns m_Timer without synchronization. Stop and StopWithError check m_Timer for null and then call StopTimer, which disposes the timer and nulls it. In TimerTick, when no life beat was received, the code disposes and nulls m_Timer directly, and a comment already admits nothing guards it. The check-then-act in Stop and the unguarded disposal in the tick run on different threads, since the tick comes from a threadpool timer. They can interleave: one side nulls the field while the other is about to call Dispose, or both pass their null check and both raise their events.

I'll guard every access to m_Timer with m_LifeBeatMonitoredLock, the lock that already exists and probably protects the life-beat flag too. Putting a lock around only the disposal lines wouldn't fix the null check that runs before them. So I'll make StopTimer do the check and the dispose atomically and return whether it actually stopped something. Stop and StopWithError then raise OnHealthCheckerStopped only on a true result, which keeps the existing "second Stop is a no-op" behavior. The tick repeats the same pattern inside the lock and returns early if the timer is already gone, so a timeout and a stop are mutually exclusive. Events are raised outside the lock, so handlers can call back into Stop or Start without deadlocking. Start also takes the lock so its assignment is ordered against the others.

A test should race Stop against a tick that sees no life beat. It should assert that exactly one of the stopped or timed-out events fires and that no exception surfaces. It should also check that calling Stop twice fires the stopped event once.